Two faults in the heat-number entrust form. A query that matches nothing leaves the previous results on the grid. Adding a heat number shorter than nine characters does not give the usual "请输入系统中存在的炉号!" message. Both should behave cleanly, and tests should cover both.

The query handler fills dataTable1 from tb, but it only clears the old rows inside the branch where tb has rows. An empty result therefore leaves the grid showing the last search, which looks like a match. I want the clear to run every time, before the row count check. That way an empty query ends with zero rows, and a non-empty query still rebuilds the table as it does now. The add path builds its lookup key from V_HEATNO.Substring(0, 9) + "A". Anything under nine characters fails there before any message appears. The comment already says nine is the minimum, so I'll check the length first and show the same "请输入系统中存在的炉号!" message the unknown-heat case uses, then return. That keeps the user's feedback the same for both cases.

The tests pin both down. After a good query that returns 2 rows, a query with Range(2, 1), which probably matches nothing, must leave 0 rows. Adding "2310" must add a second copy of the existing-heat message to Harness.Messages, and QCM_ENTRUST_INFO must still hold 2 rows.